The Gold collection bonus on the game result screen is tied to the map's "walk on" flag, which is also raised when the current stage is cleared again after it already has stars. The bonus should be paid only on a stage's first clear.

Right now the result popup adds the Gold collection reward, looked up by AddGoldLevel, whenever GameManager.newstageclear is set and that level is above zero. StageClear raises newstageclear for any clear of the current stage, even one that already has stars. So a player who replays the current stage can probably collect the bonus more than once. newstageclear exists to move the map along, not to track whether a stage has been cleared for the first time, so I stop using it here and leave its meaning alone.

Instead I read the played stage's saved data through SSD_GetData with MatchManager.m_StageIndex and pay the bonus only when ClearCnt is exactly 1. This only works if ClearCnt has already been incremented for this clear when the popup computes rewardgold. I still need to check that ordering in StageClear. If the count is bumped later, the check would pay on the second clear instead of the first. I also need to see whether ClearCnt counts every clear or only some kinds of clear. A test should pin down three things: the first clear with AddGoldLevel above zero adds the bonus, a replay of the same stage does not, and a level of zero never adds it.